Players who owned outfits in the earlier game cannot see them unlocked now. Those outfits are marked in the render data's Unlocks with a tag, but nothing grants them. The tag should be settable per template, and tagged outfits should be unlocked for the player the same way event outfits are. Separately, guided tours need to find an outfit by its id as a destination, returning nothing when the outfit tables don't hold it.

Today the outfit component unlocks some outfits by walking outfitRenderData and calling toggleOutfitUnlocked, as it does for event outfits. Outfits the earlier game gave everyone have no such path. I'll add a template-set LegacyUnlock string and a checkIfOutfitUnlockLegacy method that selects render entries whose Unlocks contain that tag and toggles each one. The method returns early when the tag is null or empty, so templates that don't set it unlock nothing. It also returns early when outfitRenderData is still null. Reusing toggleOutfitUnlocked rather than writing the profile directly keeps legacy outfits behaving like event ones. The caller still needs a look: the method should probably run where the event check runs, once the profile and render data are both available.

For tours, the new TourAgent asks registered getters of type Func<string, object> in turn. I'll give this component GetOutfitTourDestination, which looks the id up in outfitData through a small helper. That helper returns null when the source component, its table or the id is missing, or when there is no match, and a null result lets the agent fall through to the next getter. Registering the getter with the agent is still to wire up. Tests should pin down three things: an unset tag unlocks nothing, tagged outfits get unlocked, and unknown or empty ids yield null.